Winning a first local duel should unlock THE_FIRST_FILM achievement, and it should stay unlocked after the game restarts. Nothing currently checks this end to end, so a regression in awarding or persisting the achievement could go unnoticed by players.

The achievement tests already cover step-based unlocking, such as setting steps on ITS_A_LONG_WAY_TO_THE_TOP and seeing the state turn UNLOCKED. Nothing yet drives a real duel to its end and then checks that THE_FIRST_FILM is both awarded and saved. I want a test that starts a duel with DuelTests.StartDuel, clicks the start button, has the current player pass twice to end the match, and waits long enough for the result flow to run. It must first assert that the achievement is not already unlocked, allowing for a null saved state. Otherwise the test would pass trivially on a machine with leftover save data.

Checking the in-memory state is not enough. The "for good" part means restarting through MenuTests.StartGame with the data directory from GAME_DATA_DIR and reading the saved state again. I'm reusing the existing duel and menu helpers rather than calling the achievement API directly, because the point is the real game path. The wait length and whether two passes always end the duel probably need a look against the duel flow.